Loading an XBRL taxonomy schema fails in two places today. A schema that uses xs:include or xs:redefine instead of only xs:import crashes when its external references are read. A linkbase roleType that has no definition child crashes the role-type sort. Both kinds of schema should load, so that valid taxonomies are not rejected.

In ReadImports the foreach over schema.Includes declares its loop variable as XmlSchemaImport. That makes every element be cast to that type. Includes can also hold XmlSchemaInclude and XmlSchemaRedefine objects, so the cast throws as soon as one of them appears. All the loop needs is SchemaLocation, which sits on the common base XmlSchemaExternal, so I type the loop variable as that. I could filter with OfType<XmlSchemaImport>(), but that would silently drop included and redefined schemas whose locations we still want recorded. Probably nothing downstream of Imports relies on the entries being imports only, such as a Namespace property, but I should confirm that.

In the roleType sort, the key selector calls .Value on the result of Element(definition), which is null when the child is missing. Casting the XElement to string gives null instead of throwing, and OrderBy places null keys first. Tests should load a schema that has an xs:include and check that its location is recorded in Imports, and should sort roleTypes where one has no definition without throwing.